When the supplier import reads an uploaded file that has no byte-order mark, accented characters come out as '?'. The "Téléphone:" and "Télécopieur:" lines are then never recognised, so phone and fax numbers are silently lost. Files saved by ordinary desktop tools without a BOM should import correctly.

Right now the uploaded file goes through a StreamReader that has detection turned on and Encoding.ASCII as its fallback. If the file starts with a BOM, the reader switches to UTF-8 or UTF-16 and the text decodes correctly. Without a BOM, every byte above 0x7F becomes '?'. That breaks the "Téléphone:" and "Télécopieur:" prefix matches, as the existing comment already admits. Most exports from Windows tools carry no BOM, so in practice this is the common case, not a rare one.

I plan to keep detection on and change the fallback to Encoding.Default. Files with a BOM keep their UTF-8 or UTF-16 handling, and files without one are read in the machine's usual code page, which is probably what the suppliers' tools produce. I'm deliberately not hard-coding UTF-8 as the fallback, because a Latin-1 file would then turn into replacement characters. The tradeoff is that a UTF-8 file without a BOM would be misread under Encoding.Default, so that case still needs checking. The comment also has to be updated.

A test should cover three inputs: an ANSI file without a BOM, a UTF-8 file with a BOM, and a UTF-16 file. For each one, the phone and fax values should be extracted.